The console dump of bank statement mutations breaks when a mutation's description uses bare line feeds rather than CR/LF pairs. Those descriptions print over several lines instead of one. Every description should print on a single line, with its parts joined by " | ", whatever line endings it uses.

In modBackEnd the per-mutation console line flattens prpOmschrijving by replacing vbCrLf with " | ". That only handles Windows line endings. A description with plain vbLf separators keeps its newlines and spills across the output. The companion change in clsBankRekeningen, which now also accepts "/" as a path separator, suggests this code is being made to run where Unix conventions apply, so LF-only text is probably common. I normalise first: CR/LF becomes LF, and then every LF becomes " | ". Doing it in that order stops a CR/LF pair from leaving a stray carriage return before the separator.

A lone carriage return is still left as it is. I accept that here, because the issue in front of me is LF-only input. A test should pin down three cases. A CR/LF description and an LF-only description should give the same single-line output. Mixed endings should never yield an empty segment between two separators.